There is no test that covers opening the actuator form for a ball valve item. A regression could go unnoticed where the form fails to take the item's mounting (MCU) and shut-off pressure, or looks up the wrong valve torque and MAST. Add a test that pins this behaviour down.

Only a test is added here. The existing tests drive the forms through helpers such as Start, Call, Type, ShowActuator and Text, and check the Messages list for unexpected dialogs. I model the new test on them. It creates a ball valve item through ballValveToolStripMenuItem_Click, then on frmSizingSelection picks series 105 and size 103 and types a shut-off pressure of 150. After that it opens frmActuator. Clearing Messages just before the actuator opens means any warning raised while the form loads makes the test fail, not one raised during setup.

The assertions cover what the actuator form should inherit and derive. The MCU reads "Direct mount" and txtShutOfPressure reads "150". The torque lookup for a 7000S 2" (class A, full port) at 150 psig gives txtValveTorque "480" and txtMast "2000". I add a short comment naming the valve so the magic IDs can be read. I still need to check that IDs 105 and 103 map to that series and size in the test data. No production code changes.